The property views for the experiment types each check a different role name before showing advanced settings to a privileged user: Administrator, Developer, Feature or Service. In-source CID, microscans, MSX count, isolation offset, spectrum data type, exclusion and the letterbox charge option are hidden unless they hold a non-default value or the user has the "right" role, and that role differs between experiment types. There should be one advanced-user role that reveals these settings the same way everywhere. The views should also build cleanly, without ambiguous editor and converter names or leftover imports.

In this view, each ShowIf helper returns true when the value is non-neutral or when m_parent.UserRole equals UserRole.Administrator. This applies to SourceEnergy above 0, Exclusion not 0, MicroscansMsMs above 1, MsxCountMsMs above 1, IsolationOffsetMsMs not 0.0M, and SpectrumDataTypeMsMs differing from the instrument default. The QuanQual view checks UserRole.Developer, the TopN view checks UserRole.Feature, and the TMT view checks UserRole.Service. Each is meant to be the same "show hidden settings" privilege, so which views a given user sees depends on which experiment they happen to open.

I want one name for that privilege, UserRole.Advanced, used in every view. The enum change probably happens elsewhere, and afterwards I need to check whether the old members still exist. I could add a shared helper such as an IsAdvancedUser property on the parent. But each view already compares m_parent.UserRole inline, and the sibling views are being moved to UserRole.Advanced in the same way. So I'll swap the compared value and leave the structure alone. The rule stays the same in every helper: a non-neutral value is visible to everyone, so a setting that affects acquisition is never hidden. Only the role that reveals neutral values changes. The comment above the spectrum data type helper still says "administrators" and should be reworded to match.

The letterbox helper needs its own attention. It stays gated on InstrumentProperties.HasLetterbox. Its inner condition currently shows the option when MultipleChargeStates is anything other than MultipleChargeStatesType.Off. I'm changing that comparison to MultipleChargeStatesType.All, so the option hides when the parent is set to All and shows for Off and any other state. This is a real behaviour change, not just a rename. Before I settle on it, I want to confirm against the enum and the charge-state handling that All is the state where the option is meaningless. The TMT view has a similar swap between ResolutionMsMs and ResolutionD20MsMs around the HasD20 condition, and I should check that the two stay mutually exclusive.

Several imports here are unused: IlConverter, Model, Qmg.Tns and Instrument.Prometheus.Exactive. Dropping them also probably removes the source of name collisions. CollisionEnergyConverter, ChargeSetEditor and ChargeSetConverter are referenced bare in Editor attributes. I'll qualify them as Editors.CollisionEnergyConverter and so on. From inside Brimerel.MethodEditor.Deukalion.NlTrigger, that should resolve to Brimerel.MethodEditor.Deukalion.Editors, but I'll confirm that Generic.Editors doesn't also match. CollisionEnergyEditor on HcdEnergyMsMs is left unqualified, so I need to make sure it still binds to the intended type. The QuanQual and TopN views get the same role rename and import cleanup, the TMT view gets the role rename, and QuanQual's RangeReplacement calls move to the explicit five-argument form.

There are a few edge cases. A user with a plain role and all-default values should see none of these rows. A plain user who loads a method with, say, microscans at 2 must still see that row. For the letterbox row, HasLetterbox false must win over any role. Exclusion is read from m_parent rather than this object, so it follows the parent's value. Methods saved by someone in one of the old roles won't change, because visibility isn't serialized, but it's worth confirming that UserRole isn't persisted anywhere under the old names.

Tests should cover each ShowIf helper in all four combinations of neutral versus non-neutral value and Advanced versus ordinary role, in every experiment view, so the views can't drift apart again. They should assert the letterbox visibility for Off, All and the other charge-state values, with HasLetterbox both true and false. They should also check that the qualified editor and converter attributes resolve to the Deukalion editor types.